The VBoxChannel flags are spelled several ways across the codebase: UtcTime, GPS_Time and Time; SpeedsGpsSpeedKmh, SpeedKmh, GPS_Speed and Speed; VelocityGpsHeadingDegrees, HeadingDegrees and Heading; PositionAltitude and Height; SpeedsSolutionType and SolutionType; BrakeTriggers and BrakeTrigger; Time_AviIndex and VideoFileName. Readers can't tell whether two spellings mean the same channel, and the duplicates make the enum hard to trim. Each standard channel should be referred to by one name everywhere, including the session manager's export and lookup helpers. Exported files, day and time values, and GPS speed flags must stay exactly as they are now.

The session manager extension code uses the older, longer VBoxChannel names in several places. GetChannelValue short-circuits on UtcTime to return the time including the day. The export path adds a UtcTime channel to the standard block and then skips any UtcTime channel found later. It matches SpeedsSolutionType and looks up SpeedsGpsSpeedKmh so it can add 128, 256 or 64 to the GPS speed value. GetDay, GetUtcTimeIncludingDay and the time-of-day helper index record.ChannelValues with UtcTime.GetVbbChannelKey(). GetGpsHeading reads VelocityGpsHeadingDegrees, and the position helper reads PositionAltitude for the altitude.

The root problem is naming, not logic. Other code already writes these same channels under the short names. The sample text writer tests StandardChannel against UtcTime and builds its ignore mask from UtcTime, Speed and Heading. The comparisons here are plain enum equality, so they only work today if the long and short names carry the same flag values. I intend to settle on Time, Speed, Heading, Height and SolutionType and use them throughout this file. The same goes for the other files that still use older spellings: BrakeTriggers, LatitudeMinutes, LongitudeMinutes, SpeedKmh, HeadingDegrees, WavFile, Time_AviIndex/Time_AviOffset and GPS_Time/GPS_Speed.

One option is to keep the old members as obsolete aliases and migrate gradually. That leaves the ambiguity in place, and warnings would pile up across many call sites. Replacing every use in one pass is mechanical. It also lets the compiler find anything I miss once the aliases go. I won't add new helpers or change any of the arithmetic.

The risk lies in any pair that is not a true alias. Before replacing one, I need to confirm each pair has the same underlying value. That covers UtcTime and Time, SpeedsGpsSpeedKmh and Speed, VelocityGpsHeadingDegrees and Heading, PositionAltitude and Height, and SpeedsSolutionType and SolutionType. GetVbbChannelKey must also return the same key for Time as it did for UtcTime. If the key differs, GetDay and GetUtcTimeIncludingDay would throw on a missing dictionary key, because those helpers index ChannelValues directly. If the speed flags differ, the export would silently stop adding the flag offsets. In that case it would write an unflagged speed, because the Find would return null. For VideoFileName and VideoSyncTime in the plugin, I should check they really are the AVI index and offset channels. Existing samples must also still carry the channel under that flag, since the plugin calls First and throws if nothing matches.

Other code probably also switches on or ORs these members. That includes mask builders such as the channelsToInclude logic, serializers, and localisation tables keyed by enum name. LocalisedString() on Time should still yield the header text UtcTime produced, and that needs a look. Flag masks built from the new names need checking for overlapping bits, because the writer skips any channel whose flag shares a bit with the mask.

Tests should pin down the behaviour that must not change. GetDay on a sample-less record holding 172800.5 should return 2, and the time of day should come out as 0.5. The export standard block should contain exactly one time channel. A solution type value strictly between 1 and 2^32 - 1 should add 128 to the speed channel. A non-zero corrected-speed status should add 256, and the other-group bit should add 64. GetGpsHeading should still return null when no heading is present, and altitude should still come through for the position. Round-tripping a known file through read and text write should produce identical headers and rows.